When receipt type 2 is selected in the program settings (setting number 2), a receipt holds 8 items per page. A single payment can cover more items than that. For example, three bills that each owe a care fee (간병비), hygiene supplies (위생소모품) and other charges (기타) make nine items. The receipt then stops after the first page, and the ninth item is never printed. Patients get an incomplete receipt for money they have paid. Every item of a payment should print, with any overflow going onto further pages. A test should pin this down.

The print handler in the care main form decides after each page whether to set e.HasMorePages. It does this by comparing the last index of _printRecordCare.Kind against two cursors, YoungSuCnt and YoungSuCnt2. The two names suggest these belong to the two copies the page carries. Today it asks for another page only when Kind.Length - 1 is strictly greater than both cursors. Otherwise it takes the else branch, which the comment says resets the cursors for the next print.

The strict comparison is the problem. Take nine items, indices 0 through 8, with the first page consuming eight of them. The cursors then probably point at index 8, the ninth item. That index is valid, but 8 > 8 is false, so printing ends and the ninth item is dropped. The And joining the two comparisons compounds this. If one copy's cursor has reached the end while the other still has items, the page run stops too early. What I want is to keep going while either cursor still points at an existing item. That means >= against the last index, joined with Or. The else branch and its reset stay as they are, so the next print still starts from the first item.

I considered the alternative of changing how the cursors advance, for example stopping them one short. That would touch the drawing code and its per-copy bookkeeping. The page-continuation test is the one place that encodes "is there anything left", so fixing the condition there is the narrowest change. I'll update the comment to say what the condition now means.

Edge cases: an exact multiple of eight items should still end cleanly. Once both cursors are past the last index, both comparisons fail and the else branch runs. I should also make sure a cursor sitting on a valid index really draws that item on the next page rather than skipping it. That depends on how PrintDrawBaseCare and the cursor updates interact, and it still needs a look there.

For the test, AddBill currently hardcodes snb_etckumak and snb_etcrest to zero and the vendor to '9999'. I'll give it optional etc and vender parameters so existing callers are unchanged. The etc amount should feed into caretotal and, for unpaid bills, into etcrest. The new test inserts a vendor '0001' with vender_dc '0'. It adds three unpaid bills for chart 00009001, each with 500,000 care, 50,000 diaper and 30,000 etc. It switches YoungSuSet to "2" and restores the previous value in a Finally, so other tests are unaffected. It then enters 1,500,000, 150,000 and 90,000 and prints via btnSunapPrt.

It should pin down two things. First, cs_inkumak is 1,740,000. Second, the printed PDF has a second page that contains "기타", which I can find by splitting the pdftotext output on form feeds.

The existing receipt test already waits for a new file in ~/PDF and extracts its text. I'll pull that into a shared helper, PrintedReceipt, which takes the file count from before printing and returns the text. The old test then just asserts the hospital name is in it, and the new one splits the same text into pages.